The puzzle-rules test class carries a test that mostly checks Entitas's generated plumbing: unique components, unique flags, the position index and the id index. It is not about how the puzzle plays, and it duplicates guarantees the generated context already gives. I want the rules tests to cover only game behaviour, so this test should go, with no loss of coverage for actual puzzle rules.

GeneratedUniquesFlagsAndIndexesFollowTheEntities checks several generated-code behaviours. A second SetGameBoard throws EntitasException, and ReplaceGameBoard keeps a single GameBoard entity. Setting isInputEnabled twice still yields one entity, and clearing it nulls inputEnabledEntity. A token's id resolves through GetEntityWithId. After ReplacePosition the token leaves the old index key and is found by GetTokenAt at the new one. Destroy empties the index. None of this is a puzzle rule. It is the contract of the generated context, so it reads as pinning down code we don't own.

I'm deleting it rather than moving it elsewhere, in line with the similar cleanup of service-plumbing tests in the start tests. GetTokenAt and CreateTokenWithoutAsset are still used by the remaining rules and puzzle tests, so the position index stays exercised indirectly. The neighbouring tap test also needs to stop depending on luck. Right now it only asserts when some token happens to have a collapse group of one. It should instead recolour a token to a colour none of its four neighbours has. Then tapping it must leave turnLimit at moves - 1, and the token must stay at its position. I'll confirm nothing else references the removed test's setup.